Several screens in the scene and prefab wiring table are hooked up incompletely or at the wrong spots. The tutorial menu controller never gets a reference to its scene base. The card and simple dialogs never learn their parent panel. The age check dialog's year and month wheels cannot be dragged. In the etc. menu's friend list cell, the sub panel and the left, right and sub buttons are declared at paths directly under the cell, but they really sit inside the main and sub info frames.

As a result, these screens fail or behave wrongly when they are built. Each reference should resolve, the wheels should scroll vertically, and the friend cell's parts should be found where they actually live.

The table describes each scene or prefab as a list of strings. Each entry names an object path, then the component to place on it, then its field values after semicolons. An empty path before "=" means the root object. A value starting with "@" points a handler at a method. ".." reaches the parent of the object being configured. A leading "/" probably anchors a path at the scene root.

Today the TutorialMenu entry adds TutorialMenuController and turns off CheckTouch, but it never fills the controller's scene base field. The controller probably reaches TutorialMenuBaseMain through that field, so it ends up null. I want to set it to "/TutorialMenuBaseMain" on the existing controller entry rather than add a separate entry for it. The base main is a top-level object, so an absolute path is the clearest way to name it.

CardDialogCtrl and SimpleDialogCtrl have the same gap with their parent panel field. For CardDialogCtrl, the root entry already sets configDispBtn, so I append "m_parentPanel=.." to that entry. SimpleDialogCtrl has no root entry at all, so it needs a new one that sets only that field. The value ".." assumes each dialog is instantiated directly under its panel. That is probably true where these dialogs are opened, but it still needs a look wherever a dialog is placed at a deeper level, because ".." would then resolve to the wrong object.

The age check wheels, BirthDayBase/YearPanel and MonthPanel, have no scroll view, so nothing moves when the user drags them. Each panel gets a UIScrollView with vertical movement. Each panel's FrameBase gets a UIDragScrollView whose scrollView is "..", meaning its own panel. This follows the same relative-parent pattern as the dialogs and avoids repeating the full path. I also extend the shops comment so the wheels are described there.

In EtcMenu, the friend cell paths are built from the prefix c. Today the code adds SubPanel at c + "SubPanel". The button loop derives "SubButton" for the sub case and n + "Btn" for Left and Right, all directly under the cell. Those paths do not match the cell's structure: SubPanel and SubButton live under InfoFrameSub, and LeftBtn and RightBtn live under InfoFrameMain. I fix this in the path strings themselves. The loop keeps its shape and only prefixes the frame name when it picks the base path, so the ButtonImage and ButtonLabel children follow automatically. The EtcMenu comment also gets a sentence saying which rows use the sub frame: the pending list's first and last rows, and the search's last.

A test should build each affected scene and check four things. First, the tutorial controller's scene base is the TutorialMenuBaseMain object. Second, both dialogs' parent panel is their immediate parent. Third, each wheel has a vertical UIScrollView, and the drag component on its FrameBase points back at that wheel. Fourth, in a friend cell, UIButtonCustom is found on InfoFrameMain/LeftBtn, InfoFrameMain/RightBtn and InfoFrameSub/SubButton, each with its image sprite and label, and the sub panel sprite is under InfoFrameSub. Nothing should be created at the old paths directly under the cell.